When users are added to a WBS, the pick step replaces the caller's user list with just the users picked. Users already on the WBS drop out of the dataset the users window works on, and the picked ones are not marked as new. Picking from the list should instead add the chosen users to the existing list, keeping its rows and columns, and mark each added row so the save step can tell it from rows already stored. The WBS pick list also needs to hand back its data without tying the caller to the shared table.

Today both Get_SelectUsers overloads pass the caller's ref ds straight to Pick. Whatever Pick builds becomes the caller's dataset. The order-based overload picks from the users in ORDER_RES_GROUP for the order and falls back to the general overload when the order has none. The general overload first collects the LOGIN_NAME values already in ds, upper-cased. It uses them to leave those users out of the query on USER_MSTR, then overwrites ds with the pick. So the list the caller had, the rows it used for that exclusion, is gone once the user makes a choice.

That matters now because the users window is being fed a real dataset. ShowWBSUsersForm builds it from WBS_USERS joined to USER_MSTR, with LOGIN_NAME, USER_NAME, WBS_PERMISSION and a literal 'O' as ROW_STATUS, and hands it to frmWBSUsers. When that form asks for more users, it expects its rows to survive and the newcomers to arrive as added rows it can insert on save. Replacing the set loses the originals and the WBS_PERMISSION column. The new rows also carry no status.

My plan is to let Pick fill a local DataSet and then merge its first table into the caller's set through a small private helper, AppendPicked. If ds is null I create it. If it has no table I add a clone of the picked table's schema. Any picked column the caller's table lacks is added, and so is ROW_STATUS if it is missing. Each picked row is copied column by column into a new row with ROW_STATUS "A". I copy by column name rather than using ImportRow or Merge. The caller's table has extra columns such as WBS_PERMISSION, and those should stay empty for a new row. Merge could also try to match primary keys or carry row states I don't control. Both overloads return -1 when Pick does not return 1 and leave ds untouched in that case. I still need to look at what Pick returns on a cancel, so the -1 does not turn a plain cancel into an error for the form.

The WBS pick a few lines up has a related problem. It adds oDt to a fresh DataSet directly. If that table already belongs to another DataSet, Tables.Add throws. If it is kept and reused, the caller would be holding the same object. Adding oDt.Copy() gives the caller its own table. The ICHK flags are written before the copy, so they carry over.

Some edge cases need care. A caller set with no LOGIN_NAME column gets an empty exclusion list, and the query receives a single empty string. The order-based path does not exclude users the caller already has, so picking one of them probably appends a duplicate. That needs a look against what frmWBSUsers does on save. Column types come from the picked table, so a caller column of the same name with another type would rely on DataRow conversion. That is fine for these string columns.

A test should open the users window on a WBS that already has users, pick one through JobDialogs, and check three things. The dataset must still hold the original rows with ROW_STATUS 'O' and their WBS_PERMISSION. It must also hold one new row with the picked LOGIN_NAME and USER_NAME and ROW_STATUS 'A'. And the pick list must not offer the existing logins. A second test should cover the order path with ORDER_RES_GROUP rows and a null starting dataset. The JobDialogs helper now reads a grid bound to a DataTable as well as a DataView, which lets it capture the list the pick dialog shows.